Several methods in the ECO type-system conversion code use meaningless local variable names: UMLdiscard1, UMLdiscard2, UMLdiscard3 and association1. These appear in the constraint meta-attribute parsing, in the setup of non-navigable association ends, and in DoConvert's passes that resolve named association ends, link association classes and fill in missing ends. The names hide what each value is. That makes the association-resolution logic hard to review and easy to get wrong when it is edited. Rename these locals to names that describe their roles. Behaviour must stay exactly as it is.

The code here reads custom attributes into UML model objects, and it uses placeholder names for several locals. In the constraint loop, the meta-attribute value is trimmed of quotes and split on the first '=' into at most two parts. UMLdiscard1 holds the first part and UMLdiscard2 holds the second part, or an empty string when there is no '='. Both are then passed to the Constraint constructor. So these are a constraint name and a constraint body, and I will call them constraintName and constraintBody.

In CreateNonnavigableAssociationEnd, UMLdiscard1 is a UmlClass. It is taken from ClassOfOppositeEnd of whichever association end exists, trying index 0 first. It becomes the first constructor argument of the new AssociationEndNormal, and it is also the value checked for null to report a dangling reference. I read it as the class that owns the synthesized end, so I will name it owner. The branch order and the exception for an association with neither end stay as they are.

DoConvert reuses one name for two things. UMLdiscard1 is the UmlAssociation looked up by name, first when resolving unresolved association ends and again when linking association classes. Because both loops use it as "the association found by this name", namedAssociation fits both, and I can keep one declaration instead of splitting it. In the final pass, association1 and UMLdiscard3 are the end at index and the end at 1 - index. I will call them end and oppositeEnd. That makes the synthesis read clearly: when end is null, a private, multi, unordered, non-navigable end is built from oppositeEnd's class, with a name made from oppositeEnd.Owner.Name, "__" and oppositeEnd.Name. If both are null, it throws.

I considered splitting namedAssociation into two loop-scoped variables, or moving the declarations into the loops. I decided against it and kept the change to renaming only, so the control flow stays identical and the review is easy. The variable called association, and the UMLcurrent_ loop variables, are also oddly named, but they are understandable, so I leave them alone to keep the change small.

Edge cases are mostly about not clashing with existing names. I checked that end, oppositeEnd, owner and namedAssociation do not shadow anything else in their methods. The name "end" is not a C# keyword, so it compiles. All of these are locals, so no callers or other files need to change.

Since behaviour does not change, there is nothing new to test. The existing conversion tests should still pass. Good cases to check are a constraint meta-attribute with and without '=', a unidirectional association whose opposite class is missing (this should still report through InitializationError), and an association with only one end, where the synthesized private end should still be named Owner__Name.